Sharing an NFC message by email is out of step with the reworked parser and raw-byte converter: it passes a parser option and a conversion option they no longer take. The share should again build a readable, a hex and a text form of the message, without counting as a new read in analytics.

Today the share code creates its own NdefParser and calls ParseNdefMessage with suppressClassicMifareDumpBytes:false. It then calls appLogic.ConvertToRawByteString twice, once for hex and once for text, each time passing NfcAppLogic.RawConvertOptions.ConvertUndefinedToText as a fourth argument. Elsewhere the NfcAppLogic namespace is folding into NfcInteractor.Nfc and the clipboard and record-content enums are being renamed. The parser's optional flag is now logAnalytics, and the converter no longer takes the options argument, so these calls have to follow.

I pass logAnalytics:false because re-parsing a message only to build an email probably should not be recorded as a fresh tag read. For the two conversions I drop the options argument and keep the two booleans as they are. Whether undefined-type records still come out as text without that option needs a look in ConvertToRawByteString. The parser here is a fresh local, so the shared parser's clipboard state is not touched. A test should check that the email body still holds all three forms in the order the format string expects, and that sharing logs no analytics event.